The certificate helpers can hash data, but they cannot do the other small jobs that building and exporting certificates keeps needing. They cannot produce an RSA PKCS #1 v1.5 signature over some bytes. They cannot get the raw public point out of an elliptic curve key. They cannot write DER bytes out as a PEM block. Each caller works these out by hand today, which is easy to get subtly wrong in framing or line length. These steps belong in the shared helper class next to the hashing functions, so that certificate and request code can sign, embed EC keys and export PEM the same way everywhere.

Right now the helper class exposes ComputeHash overloads, including one that takes an ArraySegment, plus some JSON-to-ASN.1 encoding logic. There is nothing for signing, EC key export or PEM output. The new X509 pieces need all three: the OIDs for sha*WithRsaEncryption, the ANSI X9.62 key types, and the KeyUsage flags. So I'm adding small static helpers beside ComputeHash.

For signing I'll use RSAPKCS1SignatureFormatter with SetHashAlgorithm. I'll hash through our own ComputeHash(hashAlgorithm, data) so the hash name is resolved the same way as everywhere else in the class. RSA.SignData with a HashAlgorithmName would also work, but reusing the existing hash path keeps one naming convention. The private key goes through Contract.NotNull, and so does the ECDsa key.

For the EC public point I export the parameters without the private part and concatenate Q.X then Q.Y into one buffer returned as an ArraySegment. I deliberately don't add the 0x04 uncompressed prefix. Callers that build a SubjectPublicKeyInfo probably have to add it themselves, so I need to check how the encoder uses this value.

The PEM helper writes the BEGIN line, then base64 in chunks of 64 characters with '\n' endings, then the END line. It appends to a caller's StringBuilder and returns that builder, so several sections can be chained.

Tests should pin down three things. A signature must verify with the public key. The point length must equal X plus Y. The PEM output must split correctly at exactly 64 characters, at a multiple of 64, and with a short last line.